This script's internal names make it hard to follow. The countdown value, the stored starting length, the plane-reset helper and its delayed-release coroutine, the camera toggle flag, the rating variables and the completion guard all have names that say nothing about their purpose, or are misleading. Someone reading the timer or star-rating code has to trace every use to understand it. Please give these private members and locals names that describe what they hold or do, and keep the comments in step with them. Gameplay, timing, ratings and saved preferences must behave exactly as they do now.

The script stores the remaining countdown in baseTime and the starting length in times. The comments already have to explain that times keeps the start while baseTime counts down. "Base" suggests the fixed value, so the names are close to backwards. restes() makes the plane kinematic, moves it to a fixed position and rotation, then starts timerCount2, which waits one second and turns physics back on. jj records which camera is active, first records that the level has been completed, and postStarData works with err and msg, which are really a third of the total time and the rating string. None of this is broken. Reading it is the problem.

I plan a straight rename and nothing more. baseTime becomes timeLeft, times becomes totalTime, restes becomes resetPlane, timerCount2 becomes releasePlane, jj becomes activeCamera, first becomes completed, and in postStarData err becomes third and msg becomes rating. The comments that mention these names change with them, including the example that says a start of 150 gives a third of 50. I am not touching the branch conditions in the rating, the per-level lengths, the one-second waits or any PlayerPrefs keys. Any change in behaviour would be mixed into what should be a review-by-reading change.

The renaming cannot be left entirely to the compiler. releasePlane is started and stopped with string names in StartCoroutine and StopCoroutine. If I rename the method and miss the StartCoroutine string, it still compiles and fails quietly at runtime: the plane would stay kinematic after a reset. So the method name and both strings must change together. timerCount is also started by name from itself and from the level setup, but I am keeping its name, so those calls stay valid.

Every renamed member is private: jj has no modifier and the rest are declared private. So nothing in another script should refer to them, and public fields such as the Text references and button objects keep their names. Inspector wiring should therefore be unaffected. I still need to search the whole file for leftover uses I have not looked at yet, especially first, jj, times and baseTime in parts of Update and the timer code. The camera toggle logic appears twice, in CameraBtnClicked and in the "CameraBtn" case of the switch, so both copies must switch to activeCamera. restes() is also called from both ResetClicked and the "reset" case.

I considered merging the two camera toggles, or replacing the string-based coroutine calls with method references. Both would clearly help. Both also change structure, and a method-reference StopCoroutine behaves differently from the string form. That deserves its own change, so here I only rename and keep the string form consistent.

A check after this should confirm that behaviour is identical. Resetting the plane should leave it kinematic for one second of scaled time and then release it. The camera button should still alternate between Cameras1 and Cameras2 and show txtInside only with Cameras2. The countdown should still start from the per-level value and tick down once per second. On completion, postStarData should still write the same rating character for the same remaining time, and the completion block should run only once. If a reset leaves the plane stuck as kinematic, the StartCoroutine string was missed.